The reactor misbehaves around shutdown and reconnection. The connection-retry timer can still fire while the reactor is being disposed, or after it, and try to set up TCP receivers on a torn-down object. The list of receivers can be read while another thread is changing it. A resend to a system that does not use TCP still tries to fetch and start a TCP receiver for it. If setting up a TCP receiver fails partway, the reactor can stop being told when TCP receivers are disposed. Disposing also detaches the wrong consumer from the message queue. All of these should behave correctly.

The reactor keeps shared state (the `receivers` list and `tcpConnectionFailures`) that three paths touch. The first is the `Receivers` property. The second is `ConnectionTimer_Elapsed`, which retries failed TCP systems and stops the timer once none remain. The third is `Dispose`, which notifies observers, cleans up and nulls the static `reactor` and `testReactor`. Today none of these take `locker`. A timer tick runs on a thread-pool thread, so it can run alongside `Dispose`, or just after it if a tick was already queued when cleanup stopped the timer. It would then walk `tcpConnectionFailures` and build receivers for a reactor that no longer exists. `Receivers.ToArray()` can also run while the list is being changed. It may throw or return a partial snapshot.

I plan to take `locker` in all three places. Inside the timer handler I re-check `disposed` under the lock, so a late tick becomes a no-op. `Dispose` does its whole sequence under the same lock, so the two cannot interleave. `Monitor` is reentrant, so observers that read `Receivers` on the disposing thread during `NotifyObservers` will not deadlock. One thing still needs a look. The timer path probably reaches `SetupReceiverForTcpSystem`, which blocks on `ReconnectionEvent.WaitOne()`. That means a tick can hold `locker` while it waits, and `Dispose` would block until reconnection releases it. I accept that. The alternative is disposing mid-setup, which is worse, but I should confirm the event cannot stay unsignalled forever.

In `SetupReceiverForTcpSystem` the dispose handler is currently removed first and only re-added after `WaitOne` and `GetTCPReceiver`. If `GetTCPReceiver` throws, which is exactly the failure the retry timer exists for, the reactor is left unsubscribed from `TcpReceiverDisposeHandler` and silently misses later receiver disposals. I will re-add the handler right after removing it. The pair stays together, so there is still exactly one subscription, but the gap where an exception can leave it detached is gone. I prefer this to a try/finally around the middle block because it is simpler and also covers a dispose event raised while the thread waits.

`RestartReceiver` is called before a resend and always asks `TCPClientManager` for a receiver. It builds the endpoint from `GetTcpAddress` and `GetTcpPort` even when the system is not configured for TCP. I will check `topology.GetCommunicationProtocolType(systemId)` first and return unless it is `CommunicationProtocolType.Tcp`. Resends to other systems then carry on without a bogus endpoint or a stray receiver.

`DisposeByteArrayQueues` calls `RemoveHandler(reactor)`, which detaches the static instance. That is probably not the consumer this object registered. With a test reactor, or after the static has been swapped, the wrong handler gets removed, and this instance stays attached to a queue that is about to be disposed. Removing `this` matches what is being torn down, and I will fix the summary comment to say so.

Tests should pin down several behaviours. A timer tick delivered after `Dispose` must not call into `TCPClientManager` or change `tcpConnectionFailures`. `Dispose` racing a tick must finish cleanly. Reading `Receivers` while receivers are being added must not throw. A resend to a non-TCP system must not request a TCP receiver. After `GetTCPReceiver` throws during setup, a later receiver-dispose event must still reach `OnTcpReceiverDisposed` exactly once. Disposing a non-static reactor must remove that reactor's own handler from its queue.